Submitting a document through the user workflow page can fail with a null reference in two situations: when no measure builder or measure selection exists for the submission, and when the current user has no firm associated. In both cases the submission should still go through, and the user should see the completion message and be routed to the right page, not hit an unhandled exception.

When the page builds the save request for the document step, it fills Measures straight from measureBuilderVM.SelectedMeasures. If the view model was never created, or SelectedMeasures is null, this throws before the request is even sent. Probably that happens on flows where measures don't apply. Later, after a successful save, the completion message and the redirect both check ChannelAuthorization.IsFirmMember with Firm.ChannelFirmId. For a user with no firm, such as a guest or someone routed another way, Firm is null, so the dereference throws inside the success path. The user is then left without feedback even though the save worked.

The simplest fix is local. I'll use null-conditional access on measureBuilderVM and SelectedMeasures and fall back to Enumerable.Empty<string>(), so the request gets an empty measure list rather than null. That keeps whatever the server already expects for "no measures". For the firm checks I'll put Firm != null in front of IsFirmMember in both places. A missing firm then simply isn't a firm member, and control falls through to the next branch. I'd rather not give Firm a default object, because that could make the membership check misleading. Tests should cover a submission with a null measureBuilderVM, which should send an empty Measures list. They should also cover a successful submission with Firm null, which should show the non-firm message and skip the firm dashboard redirect.